Some of our xUnit test methods in the LorraZo.Tests namespace carry prefixes such as C1_, C2_C6_C7_ or D5_. These point to item numbers in an external checklist that readers of the code can't see. The prefixes clutter test runner output, go stale whenever the checklist changes, and make the names look inconsistent next to tests that have no prefix. Please drop these codes so each test is named only by the behaviour it checks. The tests' contents and behaviour should stay exactly the same.

In this file the training and physical-test job tests are xUnit [Fact] methods. Some names start with codes like C1_, C3_C4_C5_, C9_C10_, C12_, D1_, D3_D4_ and D6_. Later in the file, in what looks like a second test class that uses TrainingTestJobsTests.Dialogs, there are C11_, another C12_ and D5_. After each prefix comes a readable sentence, for example TrainingToolboxOpensOneSectionAtATimeWithItsList or PatientsTestIsCreatedForTheIndicationAndWrittenToTheCard. That sentence already says what the test proves. The prefix only ties the test to a numbered item somewhere outside the code.

This is a problem because the code can't explain that mapping. Anyone reading a failing test name has to look up what "C9_C10" means. The combined prefixes also show the mapping is many-to-one, so they break as soon as a test is split or merged. The clean fix is to strip each prefix and keep the sentence as written. I could put the codes into [Trait] attributes or comments instead. But the task asks that they be removed, not moved, and keeping them as traits would carry the same staleness problem forward.

The first edge case is name collisions. There are two C12_ tests: PatientsDraftIsKeptAndAddedToTheProgramWhereSessionsAreAddedCopiedAndDeleted and NextSessionIsWrittenToThePatientsCardAndMarkedWritten. Their descriptive parts differ, and they appear to sit in different classes anyway, so nothing clashes. Within each class the stripped names also look distinct from each other and from tests that never had a prefix. I still need to check the unchanged methods in between, around the 320–560 range, to be sure none already uses one of the new names.

Next, I should look for anything that refers to these methods by name. That could be test filters in build scripts, CI configuration, run settings or documentation that use patterns like "C1_" or the full old names. Renames don't need call-site updates, since test methods aren't called directly. A filter or a playlist file could quietly stop matching, though. I'll search the project for the old names and prefixes before I finish.

The method bodies stay untouched. That includes the Dialogs and TwoExerciseMachine using blocks, the Tag() calls, ResultsClientModeJobsTests.NewPatient, and the view model setup. So behaviour can't change, and no new test is needed. The existing suite should discover the same number of facts as before, now under the new names, and they should pass or fail exactly as they did. If the count of discovered tests drops, it would point to a broken attribute, since a duplicate name in one class would not compile at all.

I'll leave the order of the methods as it is and change nothing else in the file, to keep the rename easy to review. The only risk is something outside the file that depends on the old names, and the search above covers that.